When ProcessBooking throws partway through, the exception is only logged and the caller gets an empty response. If the supplier has already booked the flight by then, nobody is told, and the booking reference is hard to recover. The failure should send an error mail that includes the supplier's booking reference, when one exists, so staff can follow up. When the CRM booking is marked complete, it should carry the supplier's reference. The PNR update path should also no longer fail when the processed booking has no booking id.

In ProcessBooking, bookResponse is declared with var inside the try block, right where _tfBroker.ProcessBooking returns it. The catch block cannot see it, so all it does is call _logger.LogError and return null. Any exception after the supplier call, such as a CRM update or a later save, leaves a real supplier booking with no alert and no reference. I am declaring bookResponse as null before the try and assigning it inside. The catch can then call _emailSender.SendErrorMail with the exception and bookResponse?.BookingReferenceNumber. The null-conditional matters because the failure can happen before the supplier call, and then the reference is simply empty. The null return stays as it is, so callers see no change.

While tracing this, I see that the succeeded branch passes newBookingResponse.BookingReferenceNumber to _crmService.UpdateCurrentBooking. That is not the supplier's response. The value that belongs with bookResponse.PNR is bookResponse.BookingReferenceNumber, so I am switching to that.

In the method that updates the CRM after reading _processedBookingService.Get(bookingRef), the code reads getBooking.BookingId.Value without any check. A missing record or a null BookingId throws there and stops the method before SavePriceSummary. I am guarding the call with getBooking?.BookingId != null so the rest of the method still runs. I am skipping the CRM update in that case rather than inventing an id.

A test should post a booking that the supplier accepts and that then fails afterwards. It should assert three things: the response is NoContent, exactly one mail has the subject "Error in ProcessBooking" and mentions the request's crmId, and the "Booking reference:" value in that mail matches a stored ProcessedBookings entry. The mail body is quoted-printable, so the test must undo soft line breaks and "=3D" before matching.